When a detail-strip run for a clip is cancelled or fails while frames are still being extracted, or while loudness is still being awaited, the thumbnails it has already loaded are never disposed. Repeated range changes then leak image resources. An interrupted run should release every picture it took before the exception propagates.

The loop fills `pictures` by calling `_frames.WriteFrameAsync` for each of the `DetailCount` slots and then `Load(output)`, and afterwards awaits `loudness`. There is already cleanup for a run that finishes but is stale: when `ct.IsCancellationRequested || _closed` holds afterwards, the taken pictures are disposed. That only covers the normal path. If `WriteFrameAsync` throws, most likely an OperationCanceledException from `ct`, or if awaiting `loudness` faults, control leaves the method and the already-loaded pictures are dropped without being disposed.

I'll wrap both the frame loop and the `await loudness` in a try with a catch that disposes every non-null slot and rethrows. That keeps the exception behaviour callers rely on, and a `levels` variable declared outside the try keeps the later code unchanged. I'm not using finally, because the success path hands the pictures on. Null slots from failed frames are skipped by `?.Dispose()`. A test should cancel partway through extraction and check that the earlier pictures end up disposed and the cancellation still propagates. It should also check that a faulted loudness task disposes all of them.